When a client shuts down, its transport is closed first and registration is closed after. Closing the registration still tries to unregister a registered client, and asking for a transport after it was closed builds a fresh one. So a line that was shut down can end up with a new transport and send traffic. Closing should be final: once the transport is closed, it is never built again, and closing registration only stops re-registering.

Today `TransportManager.GetTransport` returns the existing transport if there is one. Otherwise it builds a new one, on the idea that a removed transport should come back when needed. `Close` just calls `Remove`, so after a close the next `GetTransport` quietly builds the transport again. The registration manager's `Close` stops the re-register timer and, if `RegInfo.IsRegistered`, calls `SendUnregisterRequest`. That request probably goes through `GetTransport`. Because the client closes its transport before closing registration, this unregister is what brings a transport back to life after shutdown.

I add a `_closed` flag to `TransportManager`. `Close` sets it before calling `Remove`. `GetTransport` returns the current `_transport` (null by then) when the flag is set, instead of building a new one. `Remove` on its own leaves the flag alone, so the "made again when it was removed" behaviour still holds for ordinary drops. I also take the unregister out of the registration `Close`, so it only stops re-registering. Keeping the unregister and ordering it before the transport close would mean relying on call order across components. Without the transport it could not go out anyway. A caller that wants to unregister can still call `SendUnregisterRequest` explicitly before closing. I should check the callers to see whether any relied on `Close` doing that. I also update the interface doc comments to match.

One edge case: `_closed` is written outside the lock and read inside it. If a `GetTransport` is already past the check when `Close` runs, the `Remove` in `Close` should still drop what it built. It is worth a look that `Remove` takes the same lock. Tests should pin three things. `GetTransport` returns null after `Close`. It still rebuilds after a plain `Remove`. The registration `Close` sends no unregister request even when the client is registered.